Querying cheques with a grouping column fails. The query built for the cheque table puts ORDER BY ahead of GROUP BY and still selects every column while grouping, so SQL Server rejects it. Grouped lookups should return the grouped values, with any requested ordering still applied.

Right now the method builds "SELECT * FROM chequeSet WHERE 1=1". It then appends the optional column filter, then ORDER BY, then GROUP BY. When groupByColumn is set, two things break. ORDER BY comes before GROUP BY, which is not valid T-SQL. And SELECT * together with GROUP BY fails whenever the table has columns outside the group list. So every grouped call throws before it returns anything.

My fix is to select the groupByColumn list itself when grouping and keep * when not, and to emit GROUP BY before ORDER BY. Calls with neither option still produce the same SELECT * query with the filter. One edge case remains: if orderByColumn names a column that is not in the group list, SQL Server will still reject the query. I won't try to handle that here. The column-list check that runs first is unchanged. Callers that read fields by name from a grouped result will only see the grouped columns, so they probably need a look.

Tests should cover these cases:
- group only
- order only
- group plus order, where the order column is among the grouped columns
- the plain case with no grouping or ordering